The drop-position values used when dragging favorites in the tree view are hard to read. "Up" and "Down" sound like screen directions rather than where the item lands relative to the drop target. "InBlank" suggests the drop only counts when it hits empty space inside a folder. This makes the reorder code and its callers easy to misread, for example which value means "insert before the target". The positions should be named by their meaning: before the target, after the target, or inside the target folder. Moving devices and folders must behave exactly as it does now.

MoveFavorite takes a target, a source and a drag state that defaults to the "into folder" value. For that value it makes the target folder the parent, puts the source last, attaches it as a child and flags the target for reordering. For "Down" it places the source after the target in the target's parent. For "Up" it takes the target's order number and inserts before it. At the end it calls MoveFolder or MoveDevice, passing a boolean that is true only when the state is "Up". That boolean is where the naming hurts most: a reader has to know that "Up" means "before" to understand the service call.

I will rename the members to In, After and Before, and update the default parameter, the switch cases and both service calls to match. Behaviour stays the same. The default remains the into-folder case, and the before-flag still tracks the same case. I considered keeping the old names as obsolete aliases alongside the new ones. I rejected that because two names for one value in a switch would make things more confusing, not less. The enum definition lives elsewhere, as do the drag-over handlers that compute the state, and probably some converters or templates that refer to it. All of these need the same rename. I also need to check whether anything persists or binds the enum by its integer value, so that I keep the underlying values unchanged. The comments here still refer to "blank area" and "Down", so they probably need updating to the new wording too.

Tests should cover each position. In puts the source under the target folder with the next order number. After uses the target's parent and passes false for the before-flag. Before takes the target's order number and passes true. Calling the method without a state should still behave as In.